The P2P controller setup does not build against the renamed BACnet enums. It still reads supported services through the old uppercase property identifier, which no longer exists. It should use the current name so the project compiles, and it should keep the same ReadPropertyMultiple detection.

This code copies NetworkStatus from the controller. It then turns the device object's supported-services bit string into a list of bools, indexed by service number, with CommProConverter.BitStringArrayToList. That list is stored as SupportedServices and is later checked for ReadPropertyMultiple. The lookup uses eBACnetPropertyIdentifier.PROTOCOL_SERVICES_SUPPORTED. The enum members are being renamed across the engine from the uppercase and e-prefixed forms to PascalCase, for example SystemStatus, ObjectIdentifier and MaxAPDULength, so the old name no longer compiles. The fix is to point the lookup at ProtocolServicesSupported and change nothing else in the behaviour.

I am keeping this a pure rename. I will not add aliases or mapping shims, because every other call site is moving to the new names in the same pass. The remaining work is to make sure every old identifier elsewhere in the project is updated. A test should confirm that SupportedServices matches the device's bit string, and that ReadPropertyMultiple detection still gives the same result as before.